The wugong upgrade hot tip stays hidden when a wugong is exactly one level below its break cap, even though one more level can still be bought. For example, with cap 40 and level 39 no tip appears. The tip should show whenever any room remains under the cap, so players are not left missing an upgrade they can afford.

Two checks gate the upgrade tip. Both compare the cap from GameUtil.GetMaxLevelByBreakLevel(wugong.BreakLevel) with wugong.Level. The first requires nextMaxLv - curLv > 1, and the second requires rest > 1. So a gap of exactly one level is treated like no room at all. The comment on the first check even records this: cap 40 with level 39 gives no tip. That is an off-by-one. A single remaining level is a legitimate upgrade, so both conditions should become greater than zero. At cap 40 and level 40 the tip still stays hidden.

I change the comparison itself and leave the cost checks alone. Inside the second branch, the cost covers up to ten levels but is limited by the room left. With a rest of one, it should probably check a single level's cost, though I still need to confirm the limiting code handles that. The first comment needs rewording to describe the new boundary. A test should cover cap 40 with levels 39, 40 and 35, and level 39 should now allow a tip when XUEXIDIAN is enough.